Several repository parameters and locals in the work manager have misspelled names, among them userProfileConnectioId in FetchChangeLog, connnection, userProfileConnfectionId, refrencesToUpdate and workOrderMobileIdsByserverIds. They make the code harder to read and search, and the misspellings leak into the public interface signatures. Correct the spelling without changing behaviour.

FetchChangeLog takes a parameter named userProfileConnectioId and passes it straight into connection.Query as the query argument. The name is just misspelled. Because this is an identifier and not data, renaming it to userProfileConnectionId changes nothing at runtime. I'll rename the parameter and its one use together so the method still compiles. I won't touch the SQL text or the exception handling.

The same kind of typo shows up across the repositories. There are connnection parameters in FetchErrors and HasDownloadErrors, userProfileConnfectionId in FetchWorkOrderListSettingsAsync and its interface, and misspelled locals such as refrencesToUpdate and mobileIdsByWorkOderServerId. I'll fix them all in one sweep so the naming stays consistent. Renaming a parameter can still break a caller that passes it by named argument, so I need to search the project for any named-argument uses of the old spellings. Interface and implementation parameter names should match too. No new test is needed, because behaviour doesn't change. A clean build and the existing repository tests passing are the check.